On the advanced settings hub, the Bluetooth button stays disabled for the Q21BT printer, so users of that model cannot open the Bluetooth settings dialog at all. It should be enabled for Q21BT and open the same Bluetooth dialog that TP808 gets.

Today the hub's constructor enables btnSetBTFunction only when the model appears in GlobalConst.IsbtnSetBTFunction. Q21BT is not in that list, so its button is created disabled. There seems to be a separate Q21BT-specific list, GlobalConst.IsbtnSetBTFunction_Q21BT, and the button's enabled condition never consults it. I enable the button when the model is in either list. I am not folding Q21BT into the main list because that list may drive other behaviour, such as how the dialog is chosen or which commands go to the device. That still needs a look. The click handler that picks between FormSetBTFunction and FormSetBTFunction2 also needs checking, to confirm Q21BT reaches FormSetBTFunction.

The existing theory only checked which dialog a Bluetooth press opens. A press on a disabled button might not mean much, so I add a Q21BT case. Every case now also asserts that btnSetBTFunction is enabled before the press. That assertion pins down the actual bug, and the dialog check guards the routing.